In the enum helper methods ToStringValue and ToDisplayValue, the local result variable is named with a leading underscore, a style normally kept for fields. It misleads readers and clashes with the naming cleanup under way elsewhere. Locals should follow ordinary camelCase, with no change in behaviour.

Both ToStringValue and ToDisplayValue declare a local called _strValue. It starts as null, takes attributes[0].Value when the field carries at least one EnumStringValue or EnumDisplayValue attribute, and is then returned. The leading underscore suggests a field, but this is a plain local. The same kind of tidy-up is happening in other utility code, for example Proc becoming process, Compress becoming gzip, and an unused exception variable being dropped. So I rename the local to strValue in both methods.

I keep this to a pure rename. The comments already describe two rough edges: an undefined or combined flags value makes GetField return null and throws, and a member without the attribute returns null. Both stay as they are, because changing them would alter what callers see and belongs in a separate change. Nothing outside these method bodies refers to the local, so no other code needs updating. Existing tests should pass unchanged. Any test should still check the attribute value for a decorated member and null for an undecorated one.